After a couple of failed document downloads, for example when the target folder does not exist, later downloads from the same server hang instead of completing. Failed downloads should not leave the server unreachable, so that a later download of the shipping documents still succeeds.

In downloadHTTP, the HttpWebResponse is a local inside the try block, and only the file stream is closed in the finally block. When writing the file fails, say because the target directory is missing, the exception skips past the response. Nothing ever closes it, so its connection is never returned to the pool. The per-host connection limit is probably two, so after two such failures the next GetResponse waits forever for a free connection.

I will declare the response next to fileStream, assign it inside the try, and close it in the finally block after the file stream. That covers the failure paths as well as the success path. I keep the existing finally-based cleanup style rather than wrapping the response in a using block. I also check for null, because GetResponse itself can throw before anything is assigned. A test should make two downloads into a missing directory fail, then check that a third, valid download finishes within a timeout and reports success.